Several identifiers in the agent service client code are misspelled. The private job add/update helper is named "AddOrUpateJob", and a local variable for the Hyper-V file-level restore destination is named "destinaiton". A code comment about packing the day-of-week mask refers to the misspelled method. The same kind of typo appears in a few nearby files, such as a start-time hex variable and an email "retires" parameter. The misspellings make the code harder to search and read and invite copying. The names should be spelled correctly, with no change in behaviour.

Today the client file routes both the add path and the update path through one private method, AddOrUpateJob(AgentService.Job job, bool isAdd). The add callback calls it with true and returns its long result. The update callback calls it with false and returns Unit.Value. The method's name is missing a "d". In the Hyper-V file-level restore branch, the cast destination is held in a local called "destinaiton". That local feeds the hypervisor ID, address, user, password, and destinationStore from VhdFolderPath. None of this is wrong at runtime. The names are simply misspelled, so searching for "AddOrUpdateJob" or "destination" misses these sites.

My plan is a pure rename. The method becomes AddOrUpdateJob at its declaration and at both call sites. The restore local becomes "destination" at its declaration and at every use in that block. The comment above the dayOfWeek packing names the method as the place where the bits are unpacked, so it has to follow the rename. Otherwise it points at a name that no longer exists.

I keep each rename inside one scope. The method is private, so callers outside this class cannot depend on its name. The local is confined to the if-block. I still need to check that no other "destination" already exists in that scope, because a clash would either fail to compile or shadow a variable. The block later assigns job.Destination and destinationStore. Neither collides: job.Destination is a property access, and destinationStore is a different identifier. I want to be sure that no other "destinaiton" remains in the VMware branch that follows. I'll search the file for both old spellings.

The companion fixes follow the same rule. The "startimeHex" local becomes startTimeHex. The TestEmail parameter "retires" becomes "retries". That parameter is public, so I should check whether any caller passes it by name. A named argument would break on the rename, while positional calls are unaffected. I'll search the project for callers of TestEmail that use the old name.

Since nothing behavioural changes, no new test is needed beyond a clean build. Any existing tests for adding and updating jobs, Hyper-V file-level restore setup, and the email test should pass unchanged. They should confirm that the isAdd flag still reaches the same method and that restore still takes the hypervisor fields from the destination.